When a level is won, the win panel only shows the coins collected on that run. Players should be offered the chance to watch a rewarded ad to get those coins again, doubling the run's take. If no ad is loaded, tapping the offer should tell them ads are not available rather than failing silently. This matters because it is the game's rewarded-ad income hook.

Today the end-of-game flow runs when TelePortEndGame posts EventID.END_GAME. The run's coins sit in GamePlayManager.instance.goldAquirred, which CollectGold increments. I am not yet sure what the win panel shows after that. I need the panel to show two states. With no rewarded ad ready, it shows an inactive button (AdsInactive); tapping it should still show the run total as "CoinTxt: +7" and pop the "Not available ads" message. With an ad loaded, AdNetwork.RewardedAdNetwork.LoadForTest(true) lets me simulate that, and tapping WatchAds should grant the run's coins once more.

The reward should be computed from the run's gold at the time the panel opens, not from a separate counter, so 7 becomes exactly 14. After the reward the coin text should go away, probably so the offer can't be claimed twice. The test should pin down both branches: the message and coin text in the no-ad case, the doubled gold and missing CoinTxt in the ad case. It should also check that no engine exceptions occur when the level is replayed between the two cases.